The bounding-box helper in ExtensionAxisShapeTransform fills six local doubles by ref and then builds a tuple from them. That is noisy for such a small job. I want the method simpler and easier to read, with the same results: all zeros for an empty box and the exact min/max otherwise.

Right now the method builds a Bnd_Box, calls BRepBndLib.AddOptimal on the shape, and declares six doubles set to 0.0. If the box is not void, it clears the gap and calls box.Get with six ref arguments. It then returns a six-element tuple. I want to flatten this. When the box is void I return `default`, which for a tuple of doubles is all zeros, so it matches the old zero-initialised locals. Otherwise I call SetGap(0.0) and return box.MinMax(), which I expect to give the same six values in the same xMin, yMin, zMin, xMax, yMax, zMax order.

What needs checking is that MinMax exists on Bnd_Box in this binding, that it returns a tuple assignable to the method's return type, and that its element order matches Get. No other file needs to change. Tests should cover two cases. An empty shape must yield all zeros. A known box must yield its exact bounds with no gap added.